When a book on the shelf is opened for text export, the export panel appears docked on the right side of the shelf. At the window's opening size, some of its controls end up where the user cannot reach them. These include the book group, the local path box, the start button and the progress bar. They are cut off and there is no way to scroll to them. Every control of the export panel should be visible, or reachable by scrolling, whenever the panel is shown. This should hold even when the shelf is smaller than the panel's laid-out size.

Today exportTxtBook1 is added straight to the MyBooks control. It is docked to the right, with a designer size of 698 by 513, and it sits next to splitExport and myReadBook1. Docking means the shelf resizes the panel to fit its own client area. The panel's inner layout, grpBook, groupPanel1, txtLocalPath, btnStart and proExport, was laid out for a certain size. When the docked height or width is smaller than that, those children are placed outside the panel's bounds. Nothing scrolls, so they are clipped and cannot be reached.

I could make ExportTxtBook itself AutoScroll. That would mean changing the inner control's layout behaviour, which may interact with whatever anchoring it uses inside. I prefer to leave the export control alone. Instead I will add a new Panel, panExport, which takes over the docking role: DockStyle.Right, the same location and size, and TabIndex 2. The panel has AutoScroll on and holds exportTxtBook1 at (0,0), undocked, so the control keeps its own laid-out size. The outer panel gives scrollbars whenever the shelf is too small. The docking order in the shelf's Controls collection stays the same; the panel simply takes the export control's place. I also add the usual SuspendLayout/ResumeLayout pair for the new container.

Visibility now has two layers. Starting the panel hidden avoids an empty strip on the right before any export. The code-behind must follow: ExportBook has to show panExport along with splitExport and the export control. The exportTxtBook1_HiddenMe handler has to hide panExport too, otherwise a blank scrolling panel stays docked after the export closes. The handler probably fires when the inner control hides itself, so I only need to hide the wrapper there.

A test should build a form at the opening size, put a filled-docked MyBooks in it, export a book, and find whichever ancestor of the export panel is docked directly in the shelf. Then, for each of the named controls, it should add up the offsets to that ancestor and assert the bounds lie within its DisplayRectangle. That rectangle covers the scrollable area, so it captures "shown or scrolls over" without caring which wrapper is used.